Points earned for the Dadish heart need to stay at their one-time value across a save round trip. After saving, unloading and reloading the save, going back into the Dadish map should not award the heart points again. Otherwise players could farm points.

Today the points test collects the Dadish heart and checks that the "Dadish_heart" flag is set and that pointsTotal is 20. It then calls SaveData.Instance.RegisterHeartGem and checks the total is still 20. That only proves there is no double award within one live session. What it misses is persistence. If the flag or the point total is not saved correctly, or the check does not run again on load, re-entering the map after a reload could grant the 20 points a second time.

I want the test to go through the real path. It should call GameHost.SaveAndUnload and GameHost.LoadSave, then reload the mod with Everest.Loader.LoadMod, because module state is probably rebuilt on load. Then it should enter "CrossoverCollab/1-Submissions/Dadish" again with the blackGem data and step a couple of frames. The test should pin down that pointsTotal is still exactly 20 at that point, before the later give-points commands change it. This needs the Celeste.Mod using for Everest.